In the period summary, vendor refunds are counted as payments. A refund from a vendor is money coming in, so it should count as a receipt. As it stands, the receipts and payments totals are both wrong whenever a period contains vendor refunds.

Right now the Receipts array holds CustomerReceipts, CashSaleReceipts and PdcReceived, and the Payments array holds VendorRefunds along with VendorPayments, Expenses, PdcIssued and CustomerRefunds. Putting VendorRefunds under Payments treats money a vendor sends back to us as an outflow. So every vendor refund inflates payments and understates receipts. That doubles the error in any net figure, which is probably computed from these two groups somewhere. The comment above the arrays repeats the same split, which suggests this was a categorisation slip rather than a deliberate choice.

The fix is to move VendorRefunds from Payments into Receipts and reword the comment to match. I'm keeping the existing arrays and their kinds as they are, and only regrouping. CustomerRefunds stays a payment, because that money goes out to a customer. A kind should never sit in both groups. I still need to check the callers that sum these arrays, including any hard-coded ordering or sign logic. A test should put a vendor refund in a period and check that it raises receipts and leaves payments unchanged.